The effect-toggle handlers in GameControler read their boolean argument into a variable called `flag`, which doesn't say what it controls. The same vague naming shows up across the simulator's handlers. Rename these locals so the intent is obvious, with no change in behaviour.

StartYiLiu, StartJingPen and StartRenLiu each cast args[0] to a bool named `flag` and pass it straight to SetActive on their effect object (_yiLiuEff, _JingPenEff, renliupenpao). The value is simply whether the effect should be active, so `active` is the name that reads correctly at the SetActive call. The same cleanup is happening in the other handlers (`my`, `value1`, `isPhone` becoming names like `speed`, `height`, `source`), so I'm keeping this file consistent with them. I'm only renaming locals, not restructuring the three near-identical methods. Folding them into one helper would change how the event handlers are wired, and that's outside a naming pass.

The comment in StartRenLiu still says "the flag". It describes the back button showing regardless of the value, so it stays accurate in meaning and I'm leaving it. Nothing outside these methods refers to the locals. The behaviour is unchanged, so I expect the build to pass and each effect to still toggle with its event argument.